The logger keeps the log file open for the whole life of the process, so the file cannot be moved, deleted or cleared while the app runs. If the file or its folder disappears, later entries are lost. The log location is also fixed at startup. Each entry should land in whichever path is configured when it is logged.

Right now `Log.Add` adds the entry to `logList` and, under `lockObj`, lazily creates one static `StreamWriter` on a `FileStream` opened in Append mode with `FileShare.ReadWrite`. That writer is never closed. The handle stays held, so a deleted or moved file keeps receiving writes that go nowhere useful. `logFilePath` is `static readonly`, so nobody can point the log elsewhere, and the cached writer would ignore a new path anyway. The root cause is the long-lived writer. Dropping `readonly` alone would not fix it.

I'll remove the cached writer. On every `Add`, I'll call `Directory.CreateDirectory` on the log folder and then `File.AppendAllText` with the same tab-separated format plus `Environment.NewLine`. That opens and closes the file per entry, so a removed folder gets recreated and a path change takes effect on the next call. Closing and reopening the writer whenever the path changes would still leave the file locked between writes, so I'm not doing that. The cost is one open per entry, which is acceptable for this logging volume. Open failures still fall into the existing `IOException` catch, and the entry stays in `logList`.

A test should set `logFilePath` to a temp location and check that a line appears with the expected fields. It should then change the path and confirm the next entry goes to the new file. It should also delete the file between calls and confirm it is recreated.